When a drive module is exchanged for a different module (another order number) that has the same or a newer firmware, the new module sometimes keeps the old module's stored parameters instead of starting from its own defaults. The real exchange should always apply the post-exchange handling in that case. A check-only pass must still leave the parameters untouched.

Today the call that registers PostExchange for step 6000 sits inside an enclosing block, the same one whose nested branch logs Text_STONoSupportedOnNewModule through exchangeData.FeedbackContext. So the registration only happens when that outer condition holds, even though its own conditions are complete: not IsCheckOnly, the Target role set, currentFw compared to newFw giving zero or less, and currentMlfb differing from newMlfb. When the outer condition is false, no registration happens, and the new module probably keeps the parameter blob it inherited from the old one.

I will move the registration to after that block closes, as its own if, keeping all four existing conditions. I also add exchangeData.FeedbackContext != null, because the outer block probably served as that null guard and PostExchange likely needs the context. Tightening the outer block's condition instead would change when the STO message is logged, which I don't want. The test builds a target-role exchange to a module with firmware V1.0 and a different order number, after setting parameter 1460 to 0.5. The check-only pass must leave GaNDrive_Parameters non-empty. After the real pass, 1460 must read back 0.3, which is probably the new module's default.